Creating a POS terminal driver without a log folder fails today. The pathToLogs parameter is optional, yet a null value breaks the driver when it builds its log file path. Callers should be able to leave the parameter out, and the driver should then write its logs to the server's configured logs folder.

In the VerifonePrintec constructors, pathToLogs is declared optional, but the existing comment says Path.Combine throws when pathToLogs is null, so every caller has to pass a folder anyway. The device-config constructor does nothing with a null value either. The fix is to fall back to the server's logs path in both constructors, using the value read from Program.settings.Consts under TypeConst.pathLogs. Other drivers already follow that fallback: one of their constructors defaults this way, and I am aligning the rest with it. I prefer this to making the parameter required, because call sites stay the same.

The same null default needs fixing in the SSI JSON driver, in KKM20 and in the other terminal's constructor without device settings. KKM20 and JSON also keep their Serilog logger in a static field, so the most recently built instance replaces the logger for every other instance. I am making those loggers per-instance.

One edge case to check is the setting itself. If the pathLogs const is missing or null, the cast still yields null and the original exception comes back. A test should build each driver without pathToLogs and confirm it starts logging under the configured logs folder. It should also confirm that an explicitly passed folder is still used as given.